Several methods that open dialogs store the freshly instantiated prefab in a local variable named `GameObject`. That is the name of a Unity type, so readers have to work out whether each line refers to the local or to the type. Similar locals elsewhere are just as unclear. There are `ObjectTuto` for buy-in and win dialogs, `amountToCall2`, `partyManagerManager`, `listBindEntryToModify` for a cave entry, and `cardOperation` for winner IDs. We want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is code that reads correctly at a glance and is safer to maintain.

In this class, ShowBindDialogue, ShowTournamenentDialogue and the private-party method each instantiate a prefab into a local called `GameObject`. They then set it full-size under this component's RectTransform with SetParentFullSizeStrech and configure its behaviour component. In the bind and tournament cases they call InitSlideBar, and if that returns false they destroy the instance and show the insufficient-amount MessageBox. The logic is fine. The trouble is the local's name, which shadows Unity's `GameObject` type. Within each method, every `GameObject.GetComponent<...>()` and `Destroy(GameObject)` reads like a static call on the type, even though it is really the local instance.

I'll rename the local to `dialogue` in all three methods, since what it holds is always a dialog instance. I could name it after each prefab, such as `bindsDialogue` or `caveDialogue`. But each method only has one such object, and the same short name everywhere makes the three methods read alike. The same naming pattern appears in the avatar-picker method of the property dialog and in the buy-in and tournament-win methods that use `ObjectTuto`. `ObjectTuto` is misleading, because these are not tutorial objects. All of those get `dialogue` too, so the convention is consistent.

While I'm doing this I'll fix the other locals that mislead. In ActionAuto, `amountToCall2` has no counterpart named `amountToCall` in the lines I'm touching, so the suffix means nothing and I'll drop it. In the PokerPlayer constructor, the parameter `partyManagerManager` becomes `partyManager`, which matches the `roomManager` parameter next to it. Renaming a parameter could matter for callers that use named arguments, so I'll search for `partyManagerManager:`. I expect none, but it needs checking. In the cave buy-in calculation, `listBindEntryToModify` is never modified; it is the matched cave entry, so it becomes `cave`. In HandleWinEvent, `cardOperation` actually holds the winners' ID table, so it becomes `winnersId`.

None of these renames should change what the code does. Casts, the FirstOrDefault lookup, the long-to-int sum of Cave and Frais, the ActionAuto condition, and the order of Destroy and MessageBox.Show all stay as they are. I'll leave the existing comment about the null Value when no cave matches in place. This is purely a naming task, so I won't change that behaviour here.

One edge case to check: no new name should collide with an existing member or field in its scope. In the dialog classes, a field or property called `dialogue` would be shadowed silently. The same goes for `cave`, `winnersId` and `amountToCall` in their methods. I'll check each class before settling on the names. Inside these methods, the type `GameObject` is never referred to directly once the local is renamed, so removing the shadowing costs nothing.

Since behaviour is unchanged, a new test isn't really called for. What matters is that the project still compiles and that the existing flows still work. Opening the binds dialog with too little money should still destroy the dialog and show the error box. The tournament dialog should do the same. The private-party dialog should still get its MainUIActionBehaviour and PartyManager. The buy-in amount for a matching cave should still equal buy-in plus fee.